VideoFranz3D exposes several public methods that nothing in normal play appears to use. They only forward to journal-controller methods with unclear names, and three of them also toggle the graph panel. They clutter the component's list of callable methods and keep regular builds tied to those controller entry points. The same kind of unused forwarders sit in related components such as Jeremie3D, TransfCase and CurrentActionLink. Regular builds should leave these methods out, while the code stays available for builds that deliberately opt in. Everything still in use must behave exactly as before.

VideoFranz3D holds two kinds of public methods. Some do real work: playCrawl, the one that calls callNextPart, the two that call cancelVideo (one is videoFinished), aucunPoint, setIdleNoGlitch, and the position and glitch helpers. Others, namely videoStart, triggerJournalStep, triggerJournalAction, setTransmitMode, setScannerMode, and the mode setter whose summary says the bool is set before Play, only forward to journalVideoFranz methods with unclear names. The mode setters also set an animator bool and call graph.panel.SetActive(onOff). As far as I can tell, these forwarders are not part of the working flow, but they are public and compiled into every build.

I want to keep them rather than delete them, so I'll wrap each one in a conditional-compilation block keyed on a symbol that regular builds don't define. Each block must cover the whole method, including its doc comment, so that no dangling summary is left behind. Every #if needs a matching #endif. I'll use one block per method instead of one large region, because the kept methods are interleaved with the excluded ones and must stay compiled. The other components get the same treatment, so the pattern stays the same everywhere.

The main risk is callers that bind by name rather than by a compile-time reference. Animation events and serialized button listeners in scenes or prefabs could point at videoStart, triggerJournalStep or the mode setters. The compiler will not catch that. Unity would only report a missing receiver when the event fires. Before I rely on this, I still need to check the animation clips and prefabs that drive this camera. Any direct C# callers would fail to compile without the symbol, so a plain build will surface those. If the controller methods these wrappers call are ever removed in a build without the symbol, that should now be harmless, and that is part of the point.

For testing, a build without the symbol must compile cleanly, and the Franz video sequence must play through: crawl, next part, cancel and finish, and the idle and glitch positions, with no missing-receiver warnings. A build with the symbol defined should also still compile, so the guarded code doesn't rot unnoticed.